On the on-screen search input, typing a letter while Shift is held, or pressing numpad keys like the decimal point, sends a broken key sequence. Letters should come through in the right case and numpad operators and the decimal point should work too.

The handler builds a key string in braces from e.KeyData. KeyData carries the modifier flags, so with Shift held its ToString() probably gives something like "A, Shift" instead of just the key name. The branch for Shift or ZDSearchInput.CapsLockStatus then wraps that whole text and sends a name that is not a valid key. I want to use e.KeyCode, which is only the key without modifiers. The case choice from Shift or caps lock stays as it is.

The branch for KeyValue from 106 to 111 has the same KeyData problem. It also passes enum names straight through. Decimal and Separator are probably not key names the sender understands. So Decimal should send the literal "{.}". Separator should leave key empty, and the existing empty-string check then sends nothing. The rest (Multiply, Add, Subtract, Divide) go out upper-cased from KeyCode. Tests should cover Shift plus a letter, caps lock, and each numpad key with and without Shift.